The map manager has no idea where a map's safe areas are. Today a safe area is an empty placeholder that only the Lua hotfix bridge passes along. I want each map's safe zones taken from the map table so the client can tell whether the player stands inside one. The server has to be told when the player goes in or out.

Right now MapManager.SafetyArea is an empty class and its doc comment says only the Lua bridge hands one on. Nothing in C# knows a safe area's shape, so nothing can test the player's position against it. The map table's PK_AREA lists areas as "x,y,radius" entries separated by ';', so a circle is enough. I'm giving SafetyArea public x, y and radius fields plus a Contains(Vector3) check. The check compares squared distance with radius squared so it needs no square root. Its "y" is the ground coordinate, so it gets compared with pos.z and height is ignored. The boundary counts as inside (<=).

For a new partial file that handles map changes, jump points and the safe-area enter/leave reports to add to this class, MapManager has to become partial. That file parses PK_AREA and skips entries that don't have exactly three parts. A test should check that Contains is true at the edge and that it ignores pos.y.